The runtime job classes check communication status against different enums. This file uses CommunicationStatus.NO_AN_ERR, and others use CommStatus, NetCommWrapper.Status, CommRetVal or ReturnCode. Each job then reads comm.GetCommStatus() in its own vocabulary, and the ok/error thresholds are hard to trust or keep in step. All jobs should judge status against the one set of values that NetCommWrapper reports.

This file stores comm.GetCommStatus() in commStatus and compares it in three places. After the asynchronous exchange, a value above CommunicationStatus.NO_AN_ERR calls SetErrorStat and returns true. A second method makes the same check and skips parsing, so dynVarList keeps the values from the last good cycle. GetSpecificData returns dynVarList.InnerXml only when commStatus is at or below that value. The threshold comes from an enum that does not belong to the wrapper. Whether it matches what the wrapper really returns is hard to check. The sibling jobs have the same problem with their own enums, so I am moving all of them to NetCommWrapper.VVOCommState.

I am keeping the greater-than and less-or-equal form rather than switching to an equality test against OK. The neighbouring comments describe that threshold, and GetSpecificData has to stay the exact mirror of the error check. I still need to confirm that VVOCommState.OK has the same number as NO_AN_ERR, and that every error state sorts above it; otherwise the threshold moves. In this file I leave VVOErrorCode alone. It probably sorts above OK, so it would count as an error here, unlike in the upload and download jobs. A test should assert that OK yields the XML data, and that an error value calls SetErrorStat, keeps the stale list and withholds the data.